Calls to AppLog.Info across the sales windows pass extra log data under inconsistent argument names (data, datos, extraData) and durations as durationMs. I want every caller to use one naming convention so the build compiles and the logged details reach the log.

In the focus-preferences save handler, after storing AddProductoVentaMantenerAbierta and saving user settings, the code logs an "OK" entry through AppLog.Info. It passes a dictionary holding Foco and MantenerAbierta under the named argument data. Other callers pass similar dictionaries as datos or extraData, and durations as durationMs. Elsewhere in the project the logging signature is probably settling on Spanish-leaning names, extra for the dictionary and duracionMs for timings. That means these older names no longer bind to any parameter and break compilation.

I'm renaming the argument to extra rather than switching to a positional argument. A positional call would depend on the order of the optional parameters, and the callers in other files already use named extra. The dictionary contents and the "SI"/"NO" mapping stay as they are. I still need to check every remaining AppLog caller for data, datos, extraData and durationMs. A full build is the real test here, and the log entry should still carry both keys.